Three test classes each keep their own private helper that taps from the title screen into a tutorial stage and steers through it, and the copies have drifted: two pass 5 to the steering call, one passes 8. I want a single shared way to play a given tutorial level and stage, so the copies cannot diverge again and new tests can reuse it.

The challenge tests have clearStage1, the effect tests have playStage1, and the stage tests have playStage(iLevel, iStage). All three run the same input sequence: tap TutorialStartButton, tap the LevelNButton, then "stage N" and "wait 0.5". They then call Steering.AlongStage. The differences are small. playStage1 also calls TestGame.Start first. The two stage-1 helpers pass 5f to AlongStage, while the parameterised one passes 8f. The general version from the stage tests is the one to keep, moved onto TestGame as PlayStage(iLevel, iStage), returning what Steering.AlongStage returns. The stage tests assert on that string (it starts with "screen: ResultOK", and it contains "ClearText: Tutorial completed!"). I am leaving Start out of the shared helper, because several tests do setup between Start and playing: they call UserData.SetSelectableStage, and one does navigation with BackButton taps. So the effect tests will call TestGame.Start themselves before PlayStage(0, 0).

One behaviour change needs care. The challenge and effect tests move from 5f to 8f. I am not fully sure what that argument controls. Stage 1 still needs to reach the result screen with it, so the leaderboard, ad-retry, share, clear-text and fall-effect assertions should still pass, but I will run them to confirm. TestGame.Screen() seems to have no callers, so it can go, but I still need to search for other users first. No new test is needed. The existing stage tests already pin down the helper's return value and what it does to progress.